The WeChat registration flow has three problems. The value used to check the SMS verification code is a literal in the source instead of coming from inner configuration. Every account it creates gets the same fixed password. And an openid is not bound to the operator when only the registration result, not the request, carries an operatorid. Each new account should get its own unpredictable password, and the binding should happen whenever an operator is known.

Today the SMS check rebuilds the expected value with Crypt.CreateSign, passing a hard-coded string. I want that value read through Tools.LoadInnerCfg like other settings, under an "sms_sign_key" entry. That entry has to exist in the inner config. Whatever code produces smscode_s when the code is sent must use the same value, or every check will fail. That sending path still needs a look. When the registration hash is built, password is set to "888888" for every account. I'll use Guid.NewGuid().ToString("N") instead, so each account gets its own value. Users are probably expected to log in by SMS or reset the password, but I should confirm no downstream step relies on the old constant.

The binding block calls UserLogin.BindUser only when data.GetLong("operatorid") > 0. The operator argument it passes already falls back to rdata.GetLong("operatorid"), so the fallback can never be used. Extending the condition to also accept rdata's operatorid makes the two agree. When both are zero, nothing is bound, which matches today. Tests should check that a registration whose operatorid comes only from the result still binds the openid, that the stored password is not "888888", and that a correct SMS code still passes with the configured key.